The aiming helpers in the PrineRen namespace are hard to read. AxisLookAt, AxisLookAtY and GetNearestPointOnLine use local names like `vector`, `vector2` and `normalized`, which give no hint of what each value means. In the look-at helpers you cannot tell at a glance which vector is the target direction and which is the current facing axis. Anyone tuning aiming or debugging a wrong rotation has to trace the math line by line. I want clear names for these locals. Behaviour must not change at all: same rotations, same clamped nearest point.

Right now AxisLookAt and AxisLookAtY both compute the offset from the transform to lookPos and store it in `vector`. They rotate directionAxis by the current rotation and store that in `vector2`. Then they take the cross product (vector2, vector) as the rotation axis and the angle between them. They apply that delta on top of the saved rotation and then zero the local Euler components. AxisLookAt zeros only z, and AxisLookAtY zeros y and z. The math is fine. The problem is that the argument order of Vector3.Cross decides which way the rotation turns. With opaque names it is easy to swap the two when editing and not notice. GetNearestPointOnLine has the same issue: `normalized` names the operation, not the thing, which is the line's unit direction.

My plan is a pure rename. The offset becomes `toLook`, the rotated axis becomes `pointing`, and the line direction becomes `lineDir`. I keep every expression and argument order as it is. Cross stays (pointing, toLook) and Angle stays (pointing, toLook), so the rotation sense does not change. I am not merging the two look-at methods into a shared helper with a flag, even though their bodies are identical apart from the final Euler line. That would be a structural change, and this should stay trivially reviewable. The names are locals, so nothing outside these methods needs updating.

The edge cases are unchanged because the logic is untouched. When toLook is parallel to pointing, the cross product is near zero and normalizing it gives a degenerate axis. When lineStart equals lineEnd, lineDir is zero and the projection clamps into a zero-length range. I am leaving both exactly as they are. If tests exist or get added, they should pin behaviour, not names. For a sample transform and target, the resulting localEulerAngles should match the current values. GetNearestPointOnLine should return endpoints for points beyond either end and the perpendicular foot for points in between.